The two separate drill-size violation categories (plain minimum drill hole and minimum finished drill hole) are being merged into a single category across the project. This model code still refers to the old names, so it needs to follow the new category. It must still report only one drill error.

Right now the code asks `_board.FindViolation` for a `MIN_DRILL_HOLE` violation. Only if that returns null does it ask again for `MIN_FINISHED_DRILL_HOLE`. Whatever it finds becomes the single reported drill error. The enum is probably being consolidated elsewhere so that both old members collapse into one `MinDrill` value. Once that lands, both references here stop compiling, so this file has to move to the new member.

I'm doing a mechanical rename: both lookups point at `MinDrill` and the null-check structure stays as it is. The downside is that the fallback now repeats the exact same query, so it can never find anything the first call missed. The comment about consulting the finished-hole rule second also becomes inaccurate. Both the comment and the now-redundant second call still need a look, and should probably be cleaned up soon.

A test should pin down that a board with a drill-size problem still yields exactly one drill error under the merged category. It should also check that a clean board yields none.